Several rules the play screens depend on are missing from the shared site rules, or are repeated loosely at each call site. Seed and plant counts can come out in the machine's own culture. Plant heights on the info card disagree between mapped and planted trees. Nothing counts closed fence loops, and no single rule says which mission step a world has reached. I want these rules in one place as pure functions of the world and site data, with numbers always written in US English, so the HUD, info card, fence tools and mission text all agree and can be tested without a scene.

The static rules class already holds the fence segment checks and `Entries`, which yields each plant on a hex as a tuple of `Kind` and `Plant`. Callers around the project read that tuple under several other names, such as `Node`, `item`, `value`, `type` and `record`. Those callers probably need to move to the real element names. The presentation side also reads these rules under fixed names, such as the `FocusVerbs` and `PathPreview` tuples, so that interface wants another look to check its element names match what the services return. Number formatting, height text, the movable-tree choice, fence loop counting and the mission step have no shared home in this class, so each screen would have to work them out alone.

The visible symptom is formatting. A count written with the current culture can read "1,2k" in one locale and "1.2k" in another. I pin one culture, en-US, and use it for every player-facing number. The compact count floors rather than rounds, so 9,999 reads "9.9k" and never overshoots to a value the player doesn't hold. It works on the signed value and tests only the magnitude, so negative counts keep their sign.

I keep everything as static functions over `JObject`, `SiteData` and catalogue entries. That lets tests drive them with plain JSON. The one Unity dependency is `Vector2` for the fence rings, which the drawing code consumes directly, so I take the `UnityEngine` import.

Counting fence loops could be done with the cycle rank of the post graph, edges minus vertices plus components. But the fence overlay needs the actual rings. So I walk the faces of the plane graph: sort each post's neighbours by angle, then follow the next line clockwise of the way back. I keep only faces with positive signed area. That drops each component's outer face and any dangling line that encloses nothing. Segments whose ends aren't posts, aren't known cells, or join a cell to itself are skipped.

Several edge cases need care. `TotalCarried` unions catalogue species, stock rows and legacy fresh seeds so nothing is counted twice, and it clamps the sum to `int.MaxValue`. `SeedCapacity` reads the cap from the plant's seed anchor, where an enhanced plant's raised cap is already stored. It returns 0 when there is no anchor or the cap isn't positive. In `PlantHeights`, the growth stage is clamped into 1 through the stage count, a non-positive height becomes null, and ground cover gets no standing height. The height line only says "of" the adult height when that adult height is more than 0.05 m above the current one. A mapped tree shows no adult height at all. `ClampPlantOffset` bisects 30 times along the ray to the centre, so it always returns a point inside. `LinePairs` rejects odd counts, empty ids and self-lines outright rather than dropping them quietly. `MovableTree` refuses mapped trees and trees rooted on a trunk.

The mission step depends on fence loops. Without a loop, it is 2 after two pest losses, 1 after one, and 0 otherwise. With a loop, it is 3 when no player planting stands, 5 when a player planting grows on a hex whose `fertilized` flag is a true boolean, and 4 otherwise. The loop count comes in as a callback so it is only computed when needed.

Tests should cover the compact count at 999, 1000, 9999, 10000 and 1,000,000, plus a negative value. They should check that a triangle and a square sharing an edge give two rings, and that an open chain gives none. They should check the one-decimal rounding of 1.25 against the documented "1.3", and the mission step for each branch, including a fertilized hex holding only wild plants.